The discount-validation comments in the close handlers of the invoice forms say "empty or non-numeric/non-integer" text is reported. That reads as if empty input were a separate case. They should state the one real rule, consistently across the forms, without changing behaviour.

Both close handlers here read nudPeldanyszam and then run double.TryParse on txbSzKedvezmenyTeljesSzamlara.Text. If parsing fails, the discount is reported and the form stays open, and in the first handler this happens before any invoice is built. An empty string simply fails TryParse. The comment's "Empty or non-numeric" therefore hints at a dedicated empty-input branch that does not exist. It also leaves open whether other unparsable text, such as whitespace, counts.

I could add an explicit empty check, or treat empty as zero discount, but neither is wanted. The behaviour is fine and only the description is off. So I'm rewording the comment to "discount text that is not a number". The forms in SzervizNS and ujSzamla use int.TryParse, so they get the same rewording with "integer". No code path changes. If anything is tested, it should pin that both empty and non-numeric text keep the form open without producing an invoice.